The grid binding class carries several misspelled or cryptic names: the tab delimiter constant used for clipboard export is spelled "Delimeter", and the internal method that pins columns at the left of the grid is called "FrozeCoumns". Some lambdas also use opaque parameter names like `_1`. These make the code harder to read and search. Please clean up the spelling and naming without changing behaviour, and update every caller that uses the column-freezing method so everything still builds.

Today the class defines a private constant `c_Delimeter` holding a tab. The row and header writers use it to separate values when grid content is copied out. The internal method `FrozeCoumns(params string[])` freezes named columns. Two lambdas name their parameter `_1`: one selects `CurrentValue` from the combo binders for serialization, and the other sums column widths during auto-sizing. None of this is wrong at runtime. The problem is readability. The misspellings trip up anyone grepping for "Delimiter" or "Freeze", and `_1` says nothing about what it holds.

My plan is a straight rename. The constant becomes `c_Delimiter` and its two uses follow. The method becomes `FreezeColumns`. The lambda parameters become `binder` and `column`, since those describe the element types. I'm not adding an alias or an obsolete shim for the old method name. It's internal, so only callers inside the assembly are affected, and I'll fix those directly.

Two other grid classes call the method. One passes "Time" and "CategoryStr". The other builds an explicit `new string[] { "Profile", "Account", "SymbolStr" }`. Since the parameter is `params`, I'll collapse that second call to plain arguments while renaming it; the method receives the same array either way. I still need to search the project for any other `FrozeCoumns` or `c_Delimeter` references, including reflection or string-based lookups.

The compiler is the main check here. Beyond that, a test could confirm that copying a row still yields tab-separated quoted values, and that the named columns end up frozen.